The get_master_data answer always gives every master file the date 1. A client that already holds date 1 gets no table, so when a master/NAME.json file is edited, clients never receive the new content. The date should follow the table's content, so changed tables are sent again.

Right now masterDataAnswer builds the file entry with a fixed date of 1L. If the client's held date equals 1, it returns the entry without "version". Otherwise it reads master/NAME.json, serializes its root element, falls back to "{}" when the file is missing, and attaches that text. Because the date never changes, one download is the last: later edits to the table stay invisible to that client. The fix is to compute the date from the serialized content itself. I use a simple rolling hash over the characters, modulo 2147483647, starting at 1, and send "version" only when held differs from it. Using the file's modification time would also work, but it changes on a touch without any content change and stays blank for a missing file. A hash of the content follows exactly what the client would receive.

This means the table is read on every request, even when the client is current. That cost is acceptable. A missing file still gets a stable date, the hash of "{}". The existing test expected date 1, and it should now only assert that the date is non-zero. A further test could check that editing a table changes its date and causes "version" to be sent again.